The Motion editor no longer builds against the rest of the suite. The shared shape kinds now name the rectangle the same way the Present app does, but the Motion canvas and its layer panel still use the old short name. One handle-drawing statement in the pen overlay does not compile either. Some call sites also want to fit or zoom the view without saying whether to animate, so animating should be what happens when they leave it out. The editor needs to compile again and behave as before: drawing a rectangle still gives a "Rectangle" layer with a roundness control.

The canvas picks a ShapeKind from the active tool when a shape drag ends. Rectangle is the fallback after Ellipse, Polygon and Star, and it uses ShapeKind.Rect. The same name appears in the layer-name conditional, and in the layer panel that decides whether to show the "Roundness" line. The Present code, which shares this enum, already uses ShapeKind.Rectangle, for example in the Prst call for text elements. So the Motion references have to follow that name. I will rename them in place rather than add an alias. An alias would leave two names for one value, and the rename only reaches the tool mapping, the new-layer name check and the roundness check.

The pen overlay declares the two handle points with var, as two declarators in one statement. C# does not allow an implicitly typed declaration with more than one variable. The simplest fix is to give them the explicit type Point, which is what ToScreen returns. Splitting the statement into two would also work, but the single typed declaration keeps the drawing loop as it is.

Fit and ZoomTo currently require the animate argument. I expect some call sites, probably outside this file, call them with only the view arguments. Default parameters with animate = true handle those callers, and existing calls that pass false keep their meaning. The Present editor does the same thing with StartDraw and BeginTextEdit. Fit still returns early when Comp is null or ActualWidth is under 10, so the default does not touch the guard against a zero-size layout.

There are edge cases. The layer-name expression maps Rectangle to "Rectangle" and uses kind.ToString() for the rest. With the enum member now called Rectangle, that branch returns the same string as ToString would, but I will keep it because the result is right either way. What still needs a look is whether projects save the shape kind by its enum name. If they do, files saved with "Rect" might not load after the rename and would need a mapping on read. A test should check four things. A click with the rectangle tool creates a Shape layer named "Rectangle" with Shape set to Rectangle and a 300x300 default size. The layer panel shows the Roundness line for that layer. Fit() with no argument animates just like Fit(true). Existing saved rectangles, if the project has any, still load as rectangles.